The environment startup no longer builds against the current engine API. BVR is now a static class rather than a namespace, the LVR namespace is gone, attaching a node is now written from the child's side, and naming a node into a field takes a reference. Key hashes also need to be reachable by their short name `KeyHash` across the project, because mod asset lookups use it. Startup should compile again and still build the same scene.

Right now the bootstrap imports Valdetor.BVR and Valdetor.LVR as namespaces. It attaches the mod library, sun and FreeLook camera by calling rootNode.SubnodeOf(child) and captures each one with Aka(out field). In the engine as it is now, BVR has to be imported with using static, LVR no longer exists, and SubnodeOf is called on the child with the parent as its argument. The new BFNode tests show this: new Rec(...).SubnodeOf(root) returns the child. Aka now takes its field by ref. The FreeLook file needs the same using static switch. I am also adding a global alias for KeyHash (valdetor.util.KeyHash) here, since ModLoader's new string-based Get<T> calls KeyHash.Make and the alias should cover every file.

The order of attachment has to stay the same, and all three nodes must still be attached before addScene runs. The comment depends on the caller's callback being able to reach modLibrary, sun and freeLook through the root's fields. The tests show Init and Update visit children in the order they were added, so the order may matter. A test should check that after startup those three fields are non-null and are children of rootNode in that order.